In the beatmap select screen, the search box focus handler, the checkbox handler, the mode dropdown handler and the keyboard filter are all overloads called `refreshSearch`. So is the method that actually refreshes the search. Reading the constructor, you can't tell which handler each event is wired to without working out overload resolution by hand. Keyboard handling is also easy to mistake for another refresh path.

Please give each event handler its own name that says which event it serves. Behaviour must stay exactly the same, including removing the keyboard filter when the screen is disposed.

Right now `BeatmapSelectScreen` defines five methods named `refreshSearch`. One takes `(TextBox2, bool)` and, when focus is lost, sets `searchTime = GameBase.Time`. One takes `(object, bool)` for the checkbox and calls `refreshSearch(true)`. One takes `(object, EventArgs)` for the mode dropdown and does the same. One takes `(object, Keys, bool)`, returns bool and acts as the keyboard state filter; its summary says it polls the box 300 ms after the last key and handles Escape. The fifth is the real `refreshSearch(bool)`. The constructor builds each delegate as `new X(refreshSearch)`, and the compiler picks the overload that matches X's signature. It works, but a reader has to match parameter lists to know what runs for which event.

The cause is plain naming. The handlers are adapters from event signatures onto the search logic, and calling them all `refreshSearch` hides that. Two of them don't even refresh the search directly: the focus handler only stamps a time and the key filter does its own work. I'll give each adapter a name tied to its event: `onSearchFocusChanged`, `onCheckboxChecked`, `onModeChanged` and `onKey`. `refreshSearch(bool)` keeps its name as the one method that does the refresh. Other classes get the same clean-up in the same way: `BeatmapSelectionScreen` splits its `CheckPlayerSkin` overloads, and `BassAudioStream` splits its `OnFileAccess` overloads.

I considered replacing the adapters with lambdas at the subscription sites. That would remove the naming question, but it doesn't work for the keyboard filter. `Dispose` calls `KeyboardHandler.RemoveStateFilter` with a freshly built delegate, and the comment in the constructor depends on that delegate being equal to the one added: same target, same method. A lambda written twice compiles to two different methods, so the remove would silently miss and the filter would outlive the screen. Named methods keep that equality. The other adapters could take lambdas, but using one style throughout reads better and keeps every handler easy to find.

The main edge case follows from that: `AddStateFilter` in the constructor and `RemoveStateFilter` in `Dispose` must both name `onKey`. If only one is renamed, the compiler would still accept the other as long as a matching overload exists, and removal would quietly fail. Since I'm removing all the handler overloads of `refreshSearch`, a missed site becomes a compile error instead, which is what I want. The checkbox and mode adapters must keep calling `refreshSearch(true)`, not `refreshSearch(false)`. The focus handler must still act only when `focused` is false.

This is a partial class, so I still need to search the rest of it for other uses of the old overloads, such as handlers removed elsewhere or calls made directly. Any such site has to move to the new names. The signatures of `TextBox2.FocusChangedHandler`, `ObjectFlagCallback`, `EventHandler` and `KeyboardHandler.KeyStateFilter` stay as they are, so only the method names change at the wiring sites.

A test should pin the behaviour down rather than the names. Toggling the checkbox should trigger a forced search refresh, and so should changing the mode dropdown. Losing focus on the search box should update the pending search time, while gaining focus should not. A key press should still reach the filter while no fade overlay is open. After `Dispose`, the keyboard filter should no longer be registered with `KeyboardHandler`, because that is the path a mismatched name would break.